A connection's schema snapshot does not record which database provider it came from, and it does not survive being written to disk as JSON and read back. Snapshots should round-trip through the on-disk cache intact, including relation direction and provider, so a later session can reuse them without re-reading the database.

Right now SchemaSnapshot carries the connection id, hash, build time, objects and ContextClassName, but nothing about the provider. Code that works from a snapshot alone, such as a snapshot loaded from the cache, has no way to tell which provider produced it. I want a Provider property on it, init-only like ContextClassName, so JSON serialization picks it up without changing the positional constructor. The schema service probably passes connection.Provider to builder.Build, and the builder then sets the property. That needs a check.

DbRelation has two constructors. The primary one has no inverse flag, and the secondary one adds it. When System.Text.Json deserializes, it would likely use the primary one, which would quietly drop Inverse or fail to choose. I mark the six-argument constructor with [JsonConstructor] so Inverse is restored. A test should serialize a snapshot with an inverse relation and a non-default provider using SchemaSnapshotBuilder.SerializerOptions, read it back, and assert that Inverse and Provider come back the same.